The start screen's download popup never appears: its flag is set on the first load, but nothing is ever loaded or shown. The screen also still calls the old promotion library, which the game is moving off. The popup should load and show once per run, with promotions coming from the current library.

In Start, the screen does three things today. It calls AtGameStart on the old PRIDALINPromotion in the PRIDALIN.Promotion namespace. It hides MoreGamePopup. Then, inside the !shown branch, it only sets shown to true. Nothing is ever loaded there, so the popup stays hidden.

I'll switch the using to PRIDALIN and call AtGameStart on the new promotion singleton. That singleton already ignores every call after the first, so calling it on each visit to the start screen is harmless. In the !shown branch I'll start the LoadAndShow coroutine, which this class probably already defines and which I still need to look over. I'm keeping the existing shown guard rather than adding a new check. If shown is static, as it probably is, returning to this scene won't show the popup again; I should confirm that.

GameOver and PlayerFight2 already move to the new ad manager, so those call sites are covered. A test should check three things: the first Start begins LoadAndShow exactly once, a later Start does not, and the promotion fetch happens only once per run.